When batch stock is reduced against existing batch lines, the starting amount to subtract comes from the wrong quantity field. Base-document sales-UoM documents use Quantity when they should use the catch-weight value, and other documents do the reverse. Batch availability therefore drifts whenever no base-unit quantity replaces it. The subtraction should use the correct field for each mode.

Today, when a matching batch entry is found by DistNumber and Loc, the starting amount `rap` is read as "Quantity" if `salesUoMFromBaseDocument` is true and as "QuantityCatchWeight" otherwise. Those two branches are swapped. With base-document sales UoM, the line's own unit is the catch-weight figure, so that is what should be subtracted. Otherwise the plain Quantity applies. The value is only overwritten by `QuantityBaseUnits` for transfers or when `rapbuom` is non-zero, so the bug shows up in the remaining cases: non-transfer lines with zero base-unit quantity.

The fix is to swap the two field names in the ternary and correct the comment above it to match. I leave the transfer and base-unit override logic alone. A test should cover a non-transfer batch line with `QuantityBaseUnits` of 0 in both modes, checking that the batch's remaining quantity drops by QuantityCatchWeight when the flag is set and by Quantity when it is not. It should also confirm that transfers still subtract the base-unit quantity.